The stored-procedure wrappers in Privobex.BuildMaster.Data.StoredProcedures are bound to the generic Privobex.Data.StandardDataFactory instead of BuildMaster's own data factory. They should run through BuildMaster's factory and resolve BuildMaster's table row types consistently, so these calls behave like other BuildMaster data access.

Today DatabaseChangeScripts_GetChangeScript derives from WrappedStoredProcedure parameterized with Privobex.Data.StandardDataFactory. It imports the table types through a namespace using, Privobex.BuildMaster.Data.Tables. Probably the generic factory lacks whatever BuildMaster's own factory sets up. I also take it that Tables is now a class holding nested row types rather than a namespace, which would break the plain using. I will point the generic argument at Privobex.BuildMaster.Data.StandardDataFactory and switch to a using static on Tables so the unqualified row type names still resolve.

I keep the full qualification on the type argument. A bare StandardDataFactory would not be ambiguous: lookup reaches the enclosing Privobex.BuildMaster.Data before the file-level using of Privobex.Data, so it would bind to BuildMaster's factory. The same two edits apply to every sibling wrapper (the Dashboards_*, Environments_* and other DatabaseChangeScripts_* classes), and likely to the rest of the generated set, so the generator template probably needs a look. A test should confirm each wrapper compiles and executes through the BuildMaster factory, returning the expected row types.